Each remote poll client runs on its own thread, and these threads change the shared registries of connected and active clients without any coordination. When several apps connect, authenticate or drop at about the same time, the collections can be corrupted. Symptoms include exceptions from the dictionary or list, duplicate or stale entries, and a client list that no longer matches reality. Every change to these shared registries needs to be safe when threads run at the same time, so the client list stays consistent under concurrent connects and disconnects.

Right now `connectedClients` and `activeClients` are shared across every client instance, and three paths change them with no synchronization. `Start` adds the client to `connectedClients`. The disconnect path removes the client from `activeClients` if it still owns its `id`, then removes it from `connectedClients`. The handshake path, where `request.appId` becomes `id`, disconnects any other holder of that id, removes the old entry, adds `this`, and takes the client out of `connectedClients`. Each of these is a check-then-act sequence. Another thread can change the collection between `ContainsKey` and `Add`, which would throw on a duplicate key, or between `Contains` and `Remove`. Neither `Dictionary` nor `List` tolerates concurrent writers in any case.

I'll wrap each of these blocks in a lock on one shared object. A concurrent collection would cover single operations, but it would not make the compound "replace the owner of this id and move it out of the pending list" step atomic across both collections. One lock covering both keeps them consistent with each other. I'll use `activeClients` itself as the monitor, even in `Start`, which only touches `connectedClients`. That keeps a single lock order and rules out deadlock between the two collections.

The subtle case is the handshake calling `activeClients[id].Disconnect()` while holding the lock. If `Disconnect` runs the removal path on the same thread, the reentrant `lock` allows it, and the ownership check keeps it from removing the new client. If it signals another thread instead, that thread simply waits. The dispatcher `BeginInvoke` calls stay outside the lock. Any reader of these collections, probably on the UI side in `HandleClientsChanged`, still needs a look to confirm it also locks. A stress test should connect and disconnect many clients with overlapping ids concurrently. It should assert that no exceptions occur and that each id ends up mapped to at most one live client.